The player's info model does not carry everything the game screens and server replies now need. It has no record of the team slots the server keeps or of the player's subscription. The items picked for battle are saved on the device, but they are not put back in their slots when the player signs in again. Callers also have no way to ask how often a product was bought or whether an event package is still on sale. When the server grants a unit or a rune, there is no single place to add it to what the player holds. Sign-in, the equip screen, the shop, mail claims and the achievements list all depend on these.

Today User.UserInfo is refreshed through Merge. For each list in the server reply (hasUnits, hasItems, hasRunes, hasHeros, missions, messages, events, purchaseHistory), Merge updates the entries it already holds by key and creates the missing ones. The player's held entities live in these dictionaries, alongside userRecord and friends. Nothing models the equipped team, the battle items or a subscription. So a screen that wants the team has no object to read, and the items the player chose are forgotten from one start to the next.

I'll give UserInfo an equipSlot and a userSubscription, both created up front so callers never see null. Order matters in the update. The unitSlot object should be applied only after hasUnits has been merged, with hasUnits passed in, so the slots can point at the player's own Unit instances rather than copies. The equip test asserts that with Assert.Same. Battle items are stored per slot on the device through PlayerPrefsManager.GetEquipItemId. I'll rebuild them right after the hasItems merge, and only when the reply actually contains hasItems, so a partial reply without items leaves the slots alone. For each index of equipSlot.itemSlots I'll look up the saved id. A miss gives null, so a stale id clears that slot. Both subscription and unitSlot are applied only when present. I still need to check that EquipSlot exposes Update, EquipItem and itemSlots in the form I'm assuming, and that UserSubscription has an Update taking a JSONObject.

Granted units and runes get TakeUnit and TakeRune. Each one upserts by the "id" field and returns the held instance. I could leave mail, purchase and chip handlers to write into hasUnits and hasRunes themselves. But then an entity already held could be replaced by a new object, and any slot still pointing at the old one would go stale. Returning the held instance avoids that. PurchaseCount reads buyCount from purchaseHistory and returns 0 for a product never bought.

The rule for isSoldOutPackage needs care. An event package is on sale only while some packageOpen event is running and lists the product in its datas. The first such event decides the answer: the package counts as sold out if that event's paid list contains the product. If no running event lists the product, it counts as sold out. The null checks on datas and paid cover events that lack those fields. Achievements are kept by the platform's game service, which this build does not have. So GetClearAchievements returns an empty list, and callers can still iterate it without special cases.

For tests, I want to pin a few behaviours. An item equipped in slot 1 should come back as the same held Item after signing in again. Equipping a unit should leave the exact held Unit in the slot. Product 8 should be on sale before it is bought and sold out after. PurchaseCount for 101 should be 1 after one PVP purchase. Claiming unit and rune chips from mail should grow hasUnits and hasRunes.